Pages and user controls run parameterized SQL through a separate static helper, `trs_sql`. They hand it a raw connection string that each caller pulls out of `define_db()`, so connection handling is spread across many controls. The add-currency-price popup should run its statements through the same database object that `define_db()` returns, with identical results, so data access stays consistent across the app.

Right now the add-currency-price handler calls `trs_sql.exec`. It passes `define_db().conn_string` and two statements: one inserts a `currency_price` row for the named currency, and one updates `tr_p_temps` for the current user and session. It builds each parameter with `trs_sql.p`. The returned count sets `cp_added`. The daily transactions, opening balance and inventory edit controls are moving their calls to `exec`, `scalar` and `p` on `DB.fun` and dropping their connection strings. This control has to follow, or it stays the odd one out still tied to the old helper.

I call `define_db().exec` with the same statement array and switch the parameters to `DB.fun.p`. The SQL, the parameter names and the values stay as they are, including the invariant-culture price and the `yyyy-MM-dd` date. A test should confirm that `cp_added` is still true when a row is inserted and false for an unknown currency name. It should also check that `exec` still returns the affected-row count the old helper gave, since `cp_added` depends on that count being greater than zero.